In `BlockModelRenderer.GetQuads`, the local buffer that collects quads is named `blockModelQuadsMaybe`. The name is unclear, because nothing about the buffer is optional. Rename it to describe what it holds, to match the naming cleanup going on elsewhere in the codebase.

Today `GetQuads` creates a disposable `ArrayPoolBufferWriter<BlockModelQuad>` under the name `blockModelQuadsMaybe`. It writes one quad per face into it inside the nested loops, then returns `WrittenMemory.ToArray()`. The "Maybe" suffix suggests a nullable or conditional value. That is misleading, because the buffer always exists and is always returned. The other cleanups in this round fix names that say the wrong thing. `TileStore` uses `regionFileName` for tile files, and `BlockStateTagNameAssociations` has state-dependent and state-independent tag variables named the wrong way round. This one fits the same pattern.

I'll rename the variable to `blockModelQuads` in three places: the `using` declaration, the `Write` call, and the final return. The variable is local, so nothing outside the method is affected and behaviour doesn't change. The compiler will catch any reference I miss. Existing rendering tests should pass unchanged, and no new test is needed for a pure rename.